The server manager tests carry codes from J2 to J9, both in the class summary and as prefixes on every test method name. The codes mean nothing to anyone reading the tests or a test run report. They add noise and tie the names to a numbering that has to be kept in order by hand. I want those codes gone so that each test is known only by its descriptive name and the summary describes what the class covers. The test bodies and what they check must stay exactly as they are.

The test class for the server manager drives ServerForm through its own private members by reflection, and it also exercises ServerStorage and MasterVault. Its summary begins with "J2-J9," and each of the eight facts has a matching prefix. The names run from J2_AddEditDeleteAreSavedEncryptedAndBackAfterRestart to J9_MasterPasswordSetLocksHidesAndUnlocksTheList. Between them sit the CSV round trip, clearing of the copied login info, connecting with the RDP file and the selected line, the first F5 probe, the filter and expiry colouring, and the sync password change. Every name already says in full what the test checks. The prefix adds nothing the rest of the name does not already say.

The codes probably refer to some outside checklist or numbering scheme. The tests do not explain them, so a reader cannot tell from the code what "J6" means. They also cause friction. If a test is added, split or removed, the sequence either leaves gaps or has to be renumbered. The numbers also push the alphabetical order in test explorers toward a made-up order instead of grouping tests by what they do.

I will drop the prefix and keep each remaining descriptive part exactly as it is. I am not rewording any name, because the current wording already matches the assertions. Changing words would make the history harder to follow for no gain. I could keep the mapping another way, for example with a trait or category attribute that holds the old code. That keeps the meaningless label in a different place, though, and the goal is to stop depending on it. The class summary gets the same treatment: it becomes "The server manager: ..." and the rest of the sentence about reflection, ServerStorage, MasterVault and the timer that answers modal dialogs stays the same.

I need to check that no two names collide once the prefixes are gone. Among these eight the descriptive parts are all distinct, so they will not. Helpers such as Seed, NewForm, Run, Key, SaveAs and OpenFile have no prefix and stay as they are. The bodies are untouched, including the comment in the F5 test about eight probes running at once. Nothing here is called by name from other code in the class, so renaming is purely cosmetic inside this file.

Only this test file changes. Other test classes probably use the same kind of letter-and-number prefixes, and I should strip them the same way so the naming is consistent across the suite. I also need to search the project for any place that still uses the old names. That includes test filter strings in scripts or CI configuration, playlists, or documentation that names a test by its code. Anything that filters on a "J"-prefixed fully qualified name would silently run nothing after the rename. Those references need to be updated or removed.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of facts are discovered and pass as before, now under the shorter names. The F5, connect and clipboard-clearing tests deal with timing and ports. If one of them fails it is a separate flakiness problem, not something caused by the rename. A quick look at the list of discovered tests should confirm that no entry still carries a code prefix.